The switch offer window has two problems. It logs its screen view to analytics under the revive offer's window ID, so SwitchOfferWindow views are miscounted as ReviveOffer. It also never shows the "click here" hint next to the video option when a free video switch is available. Both need fixing, with test coverage.

In OnWindowOpened the controller calls FirebaseManager.LogNewScreen with WindowID.ReviveOffer.ToString(), which is probably a copy-paste slip from the revive offer controller. Every switch offer view gets reported as the wrong screen. The fix is to pass WindowID.SwitchOfferWindow there and keep the Gameplay screen class. In the branch that turns on VideoButton when a video switch is allowed, I also want to turn on ClickHereHint. I null-check it with != null, while the optional CountVideoText reference is guarded by its implicit bool check, so prefabs without the hint still work.

The existing test already opens the window with info and clicks VideoButton. Before that, I open it with UsedVideoSwitches = 2 and assert the hint stays hidden. This probably depends on that count reaching the limit, which still needs checking. I then close the window and reopen it with info, where the hint must be active. Finally I assert that Debug.Lines contains "Firebase: screen_view SwitchOfferWindow, Gameplay".